Code in other parts of the solution refers to line and slip kinds in this filter enum by names it does not define, such as purchase and sales dispatch or invoice names and ambar or closing slips. Those names should resolve to the existing Logo codes, so that callers build and send the correct codes.

Today the enum ends at MustahsilMakbuzu = 26. Every member is a canonical Logo code with a Display name. Callers elsewhere use their own vocabulary, for example Mal_Alim_Irsaliyesi, Satis_Faturasi, Satinalma, Ambar or KapanisFisi. I want those names to keep their callers' meaning without rewriting every call site. So I make each one an alias defined in terms of the existing member rather than a literal number. Then the numeric value stays tied to the canonical code. Dispatch and invoice lines of one kind share a code, so purchase aliases point at SatinalmaFaturasi and wholesale sales aliases at ToptanSatisFaturasi. Ambar maps to AmbarFisi and KapanisFisi to DevirFisi. IadeIrsaliye is the exception: it is written as the literal 3, which stands for wholesale sales returns. SrvYoldanCikmaIrsaliyesi maps to UretimdenGirisFisi, and the reason for that pairing is unclear to me, so it deserves a second look.

The edge case is that duplicate values make Enum.ToString and GetName ambiguous. Any code that looks up a Display attribute through the name may land on an alias that has no Display name. That needs checking wherever these values are rendered. A test should pin each alias to its intended numeric code, for example Satis_Faturasi equal to ToptanSatisFaturasi and IadeIrsaliye equal to 3. It should also confirm that display names for the canonical values still come out correctly.